When reading program comments from the Mazak controller fails partway, the main or executing program number is already recorded as current. Later polls then see no change and never reload the comments, leaving them stale or empty. A failed load should be retried on the next poll.

Right now, when the main program number from m_wrapper.GetMainPro(0).Key, or the executing one, differs from the stored value, the code stores the new number in m_progNumMain or m_progNumExecuting at once and sets progNumChanged. Only after that does it call getComments to fill m_comments or m_commentsExec. If getComments throws, probably from a communication error with the controller, the stored number already matches the controller. Every later call then finds no change and skips the reload, so the comments for that program are never loaded.

I will keep the comparisons as they are, so they still only set progNumChanged. The stored number is updated after getComments returns, in each branch: m_progNumMain after m_comments is set, m_progNumExecuting after m_commentsExec. I am not adding a try/catch here, because whatever error handling the callers already do still applies. One limit remains: if getComments fails by returning empty results instead of throwing, the number is still stored and there is no retry. A test should make getComments throw once and then succeed, and check that the second call loads the comments for that program number.